In the cumulative recharge feature, the free gift, prize draw and pool reset actions can throw an exception when the currently selected recharge type has no gift box entry yet. This happens, for example, when the base list has loaded only some types, or none for the current one. Instead of crashing, each action should quietly do nothing in that case. It should still send its request when a box exists for the selected type. This matters because a player tapping these buttons early should not trigger an error.

Each of the three action methods builds a CumulativeRechargeActionVo package and then guards on GiftBoxes being non-null and GiftBoxes[cumulativeRechargeType] being non-null before copying the box id and calling QMsgService.Instance.SendMsg. The existing comment says nothing should be sent until the base list has filled GiftBoxes. The indexer is the problem. Since GiftBoxes is indexed by cumulativeRechargeType and checked for null, it is probably a Dictionary. On a Dictionary, reading a missing key throws KeyNotFoundException rather than returning null. So the null check never guards the case the comment describes: a collection that exists but has no entry for the selected type.

The smallest fix is to add a ContainsKey(cumulativeRechargeType) check between the null check and the indexer in all three places. That keeps the existing structure and the null-value check, and the else branches stay as they are. TryGetValue would avoid the double lookup and would be slightly cleaner. But the body reads GiftBoxes[cumulativeRechargeType].id again, so switching would mean restructuring each block. The lookup cost is trivial here, so I'll stay with ContainsKey to keep the edit uniform and easy to review. I should confirm that GiftBoxes really is a Dictionary-like type that exposes ContainsKey.

The edge cases are: a null collection, which is still rejected; a missing key, which is now rejected instead of throwing; a key present with a null box, which is still rejected; and a key present with a valid box, which sends with that box's id. A test should cover each of these for the free gift, draw and reset paths, and assert that SendMsg is called only in the last case.